Doc comments in the assessment UI cite internal design references ("layout-notes §3 Option D", "locked decision 4", "rules page §1") that readers of the code cannot follow. The summaries should stand on their own, keeping their explanations but dropping the citations, so the comments stay useful as those notes move.

The summaries on DomainRunning explain real behaviour. Goals, Support needs and Risks reflow together as one column. Only the heads carry "+ Add", because notes fill from the conversation during the Organize step. Shows() displays a kind when Session.Takes(kind) or when work of that kind already exists (here > 0). Each of these explanations also carries a parenthetical pointer to an outside document. Those pointers add nothing a reader can check from the code, and they go stale. The same cleanup is happening in neighbouring assessment files, which drop D-numbered references.

I'll delete only the citations and rejoin the sentences so they still read cleanly. The reasoning itself stays, because it is the useful part. No code changes, so there is nothing to test. A build just confirms the XML comments remain well-formed.